In network versus matches, a home run hit by the rival's batter can leave that batter, or the runners he drove in, standing on a base for the next batter. The match server counts the run and empties the bases, so the two disagree. After a home run, this client should start the next at-bat with the bases empty, as the server does.

At the end of an at-bat, SettleRunners puts each live runner back on the base he is heading for. It skips only runners that are out, marked isScore, listed in scoredRunners, or not heading for a base from 1B to 3B. A home run batter and his runners are often still rounding the bases when the at-bat ends. In a network match the score is counted by the match server, so these runners are probably never added to scoredRunners, and they get placed on 1B to 3B. The home run itself is a reliable signal on every client. I will skip every runner when gameInfo.hitResult is Homerun, and keep the isOut, isScore and targetBase checks.

That makes the settle step depend on a result left from an earlier play. So at-bat entry, next to scoredRunners.Clear(), must call gameInfo.ResetResult(). Without that, a home run's result could carry into the next at-bat and wipe its runners. This also matters for the network flow itself: if the other device's pitch arrives early, the first pitch goes straight to ThrowWait without passing through PitchAndSteal, so the old swing and hit results would otherwise still be there. The reset happens at entry and settling happens at the end, so the current at-bat's Homerun is still set when SettleRunners runs.

A test should force the AI's batters to hit home runs off the user's pitcher in a versus match. Once play is back at PitchAndSteal after the home run, it should check that the away score is above zero and that no player stands at 1B, 2B or 3B.